Several timing scripts convert DateTime tick counts to seconds by dividing by a bare 10000000 literal. That number is easy to miscount and says nothing about its meaning. The conversion should read self-explanatory everywhere, with the same second values as today so already-saved times still compare correctly.

In OnApplicationFocus, losing focus stores DateTime.Now.Ticks / 10000000L as GameData.leaveTime and saves it. Regaining focus computes now the same way and compares it with readLeaveTime() while energy is below 10. The same literal appears in Loading, PlaneShowGameManager, Timer, SaleTiming and PlaneMaintainTiming. SaleTiming even writes it without the L suffix. The math is right, but the seven zeros are easy to get wrong in one spot and hard to spot in review. I'll use the framework's TimeSpan.TicksPerSecond instead of adding a project constant or helper to GameData. It is exactly 10,000,000 as a long, needs no new member, and documents itself at each call site.

Integer division and truncation to whole seconds stay the same, so persisted leaveTime, startCountTime, startSaleTime and maintain times stay in the same unit. Every site has to change together so the stored and read values never use different conversions. Loading qualifies System.DateTime, so unqualified TimeSpan there probably needs a using System check. A test should pin that a fixed tick count converts to the same seconds as before.